The new-member dashboard test accepts either "Redeem" or "Rewards" as the third tab label. That means it cannot catch a new member wrongly getting the gamified layout. A freshly signed-up member's persona is not gamified, so the test should require "Redeem" and nothing else.

Right now the dashboard check after sign-up counts five "tap TileFragment" lines, one per seeded mission. It then looks for "In Progress" and asserts that the board contains "Redeem" or "Rewards". That disjunction was written to tolerate whichever persona the member happened to have. But the member in this test is brand new, and a new member's persona is not gamified. So the label is determined, and allowing "Rewards" only hides a regression where the gamified tab shows up too early. The companion test changes are doing the same kind of work: pinning down exact outcomes, such as zero server points after a refused redeem, instead of loose ones.

The fix is to assert "Redeem" on its own and reword the comment to say why. I leave the tile count, the "In Progress" check and the follow-up tap on "In Progress" as they are.